In ComboService, listing the gift combo items and checking whether a combo SKU uid exists fail or behave wrongly. Their database connection is never opened before the lookups run. Only the single-gift lookup opens it. These queries should work the same way the gift lookup does.

The method that loads a gift by promotionGiftId calls conn.Open() right after DatabaseSetup.OpenConnection(false). The two methods further down do not. One fetches the item list through _gift.kfw and the other checks a combSkuUid through _gift.kfz. Both hand the connection over unopened. The existing comment says so outright: the list and uid lookups pass the connection on without calling Open. The false argument probably means the helper returns a connection that is not yet open. So those two calls likely hit a closed connection, unless kfw and kfz open it themselves. That still needs a look.

The simplest fix is to do what the working method does and call conn.Open() inside each using block before the query. I'd rather not change OpenConnection's flag or semantics, because other callers may rely on it. I'll also reword the comment so it no longer describes the old gap. A test should run both the list and the exists lookups against a real SQLite database. It should check that they return data, or true or false, without a closed-connection error.